When a service call in the OnlineAVL2Library client returns no response at all, the caller does not get the intended "Login failed.", "GetVehicles failed." and similar ApplicationException. It gets a NullReferenceException thrown from inside the error-handling branch instead. This hides the real cause and breaks callers who catch ApplicationException to handle service failures. The fix should make a null response from any of these operations (login, logoff, owners, vehicles, messages, period activity, snapshots) produce the normal failure exception with its descriptive message, just as a response that reports failure does.

Each wrapper method calls a service operation such as DoLogin, DoLogoff, GetOwners, GetVehicles, DoSendRouteMessage, DoSendTextMessage, GetMessages, GetPeriodActivity or GetVehicleSnapShots. It then checks whether the response is null or whether OperationStatus is false. Login also checks Authenticated. If the check fails, the method builds an ApplicationException from GetExceptionMessage, passing the response, a fixed text like "Login failed.", and the response's StatusMessage. GetMessages passes StatusMessages instead.

The bug is in how that third argument is evaluated. The condition explicitly allows for `response == null`, but the throw statement then reads `response.StatusMessage` unconditionally. When the response really is null, reading that property throws a NullReferenceException before GetExceptionMessage ever runs. So the null branch of the guard can never produce the exception it was written to produce. Only the "response present but failed" path works today.

The smallest fix is to use the null-conditional operator, `response?.StatusMessage` (and `response?.StatusMessages` in GetMessages), so a null response passes null as the status argument. GetExceptionMessage already receives the response itself as its first argument, so it probably copes with a null response there. I still need to check that it also accepts a null third argument and falls back to the fixed text rather than dereferencing it. Another option is to split the condition into separate null and status-failure branches in every method. That repeats logic the helper already centralises, and it changes more code for no gain. Moving the property access into GetExceptionMessage would change its signature, and every caller would have to change too. The null-conditional keeps each call site's shape.

Every occurrence needs the same treatment. That includes the second GetVehicles call inside the later loop-like block around the paging logic, which has the same pattern one indentation level deeper. GetMessages is the odd one because it passes a plural StatusMessages, probably a collection. With the null-conditional it becomes a null collection rather than an empty one, and I need to confirm the GetExceptionMessage overload for that type handles null. Login has the extra Authenticated check, but that only matters when the response is non-null, so the fix does not affect it. When the response is non-null, the `?.` reads StatusMessage or StatusMessages exactly as before, so failure messages for non-null failed responses should stay the same.

Nothing else should need to change. The comments about keeping the previous session on failure, and about clearing CurrentSession after logoff, still hold. The throw still happens before any state is touched, so a null response to DoLogoff still leaves CurrentSession in place, as it does for a failed one.

A test should stub the service so each operation returns null. It should assert that the wrapper throws ApplicationException and not NullReferenceException, and that the message contains the operation's fixed text, for example "GetVehicleSnapShots failed.". A second case should return a response with OperationStatus false and a known StatusMessage, and assert that the status text still appears in the exception message. That pins down that the non-null path is unchanged.